The helper that calls a named public, parameterless method on a GameObject's first matching MonoBehaviour does its own reflection invoke and exception unwrapping. This duplicates logic the engine already offers for calling scripts by method name. It should go through the engine's invocation path, so that behaviour and error reporting match other script calls.

Right now the loop over go.GetComponents<MonoBehaviour>() looks up the method with public-instance binding flags and Type.EmptyTypes. It keeps the MethodInfo and calls Invoke inside a try block. On a TargetInvocationException it rethrows the inner exception through ExceptionDispatchInfo so the original stack survives. That is a hand-rolled copy of what Engine.Invoke(script, method) probably already does. Keeping two paths risks them drifting apart in how errors surface.

I'll keep the reflection lookup only as a check that the script has such a method. When it does, I hand the call to Engine.Invoke and return. The first-match-and-return behaviour stays the same. I still need to confirm that Engine.Invoke resolves the same overload, public, instance and no parameters, and that it lets exceptions from the callee reach the caller unwrapped. A test should pin two things. Only the first component that has the method is called. An exception thrown inside that method arrives as itself, not wrapped in TargetInvocationException.